The signature services build and generate signatures with different element-type flag combinations: here error reporting, elsewhere the header or OFRT flag. They should all request the same declaration-style signature and match the language API's current Generate contract. Dialogs should then show consistent signatures and fail only when generation really fails.

Right now this service ORs `parseType` with `LanguageElementType.EnableErrorReporting`. It passes that combination both to `LCServer.ConstructTreeAsList` and to `language.Generate`, with `signature` passed by `ref`. Sibling services use `HEADER` or `OFRT` for the same job, so each asks for a slightly different thing. I am moving all of them to one declaration element type. Generate now takes the signature as an `out` parameter, so every call site switches from `ref` to `out`. Where a caller still declares `List<object>`, I widen it to `IList<object>`, since that is what this file already uses.

The tree and the Generate call must keep receiving the identical flag combination, or the tree and the request won't match. The comment here says error reporting makes Generate fail on models the language cannot express. That claim needs a look once the flag is gone, and probably an update. The `!parseOk` path that throws stays as it is. A test should check two things: a valid entity yields its declaration line, and an unsupported model still makes Generate return false and raise the exception.